The calendar-exception editor and related code use lambda expressions and LINQ, which the project's target compiler or framework probably doesn't accept. The code should build without them. Adding or updating an exception day must keep the same results: no duplicate days, and the list ordered by month, then day.

When a day is added, the handler calls days.Find with a lambda to see whether that day/month is already in the list. If it isn't, it creates a TExceptionDay, appends it, and calls days.Sort with a lambda comparison. Other files have the same kind of construct: LINQ Select, Cast and ToList in the report builder, and an anonymous delegate on treeView1.DoubleClick. The aim is probably to build with a more limited language level. So I replace the lookup with a plain foreach, and I move the comparison into a static CompareDays method that is passed as a method group. The ordering stays the same: month first, then day.

One subtle point: Find returns the first match, while a loop that keeps assigning returns the last one. That only matters if the list already holds duplicates. This handler adds an entry only when none is found, so it doesn't create duplicates itself. Lists loaded from elsewhere still need a look. A test should check that a new day lands in month/day order, and that picking an existing day only changes its dayType, with no second entry.